When restoring the saved printer paper, the loop matches on the saved paper kind and also on the saved width and height. Nothing explains why the size check is there. Without a note, someone may "simplify" it and break paper restore under Mono.

Right now the loop walks `frmPreview.prnSetup.PrinterSettings.PaperSizes`. It takes the first entry whose `Kind` equals the saved `PrintPaperKind` and whose `Width` and `Height` equal the saved `PrintPaperWidth` and `PrintPaperHeight`. It then applies that entry to `PageSettings.PaperSize` and sets `Landscape` from `PrintLandscape`. The size comparison is there because Mono reports every paper as Custom. With a match on `Kind` alone, the first Custom entry would be picked, whatever its size.

I am only adding a one-line comment above the condition stating that reason, so the behaviour stays exactly the same. I am leaving the repeated `ExecuteScalarInteger` calls inside the loop alone, since tidying them is a separate concern. The other `mdlSankaku` code that reads the paper from the XML settings falls back to a name match for the same Mono reason, and it gets a matching note. No new test is strictly needed. A Mono-run check that a saved non-default paper size comes back correctly would protect the condition against later simplification.